The routine that should turn a double consonant into a single one (for example "Sonne" into "Sone") does the opposite: it adds a third letter and yields "Sonnne". The generated misspelling is then wrong, so the pair should be collapsed to one letter.

Right now, for each pair in singleLetters, the method finds the first match with IndexOf. If pos > 0, s1 runs up to and including the first letter of the pair. But s2 starts again at pos, so it carries both letters of the pair. Joining them writes the letter three times. The fix that fits the existing split is to start s2 right after the pair, at pos + 2. Then s1 keeps exactly one letter and s2 supplies the rest. This is safe at the end of the string because a found pair guarantees pos + 2 is at most the length. I also need to correct the comment, which currently describes the tripling.

Some behaviour stays the same. A pair at index 0 is still skipped. Only the first occurrence of each listed pair is reduced. Pairs are handled in list order on the already-modified string. A test should check that "Sonne" gives "Sone" and that a word ending in a pair, such as "Ball", gives "Bal". It should also check that a word with two different pairs loses one letter from each, and that a word with no pair comes back unchanged. Separately, the text-file reader should probably be closed in a finally block, so it is released even when loading fails.